Searching complaints on the admin complaint search page breaks when some filters are used. Filtering by branch, mobile number, complaint status or product gives a database error instead of a list of matching complaints. These are everyday filters for support staff, so each should narrow the results as expected, alone or combined, without the page failing.

The search handler in Admin_ComplaintSearch builds strWhere by adding one condition per filled-in field. Four of those conditions fail. Two use misspelled column names: "Moblile_No" for the mobile filter and "Complain_Status" for the status filter. The other two, BR_Code and Product_ID, are unqualified. The query probably joins Complain_Master, aliased CM, with tables that also have those columns, so SQL Server rejects them as ambiguous. The control names Complain_Status and Mobile_No are spelled correctly and stay as they are. Only the column names inside the SQL strings are wrong.

My fix is to spell the columns as Mobile_No and Complaint_Status and to qualify the two shared columns as CM.BR_Code and CM.Product_ID. I could qualify every column, but I only touch the ones that fail, which keeps the change small. I should still check the base query to confirm the CM alias and which joined tables also carry these columns. Complaint_Status may need qualifying too if another table has it.

Tests should run a search with each of these filters on its own and with several together, using complaints registered with known values. They should check that the page returns the matching rows and shows no SQL error.